When a left-side form is torn down without OnBeforeDestroy having run first, OnDestroy repeats its own copy of the pre-destroy cleanup. That copy can drift from OnBeforeDestroy and skip steps. Teardown should always run the same pre-destroy work exactly once, whichever path is taken.

Right now OnDestroy checks _bBeforeDestroy. If it is false, it calls _Model.BeforeDestroy() when a model exists, sets the flag, unhooks _Parent_SizeChanged from the parent group's View, and turns off keep-screen-on through DisplayState. That is a hand-copied version of what OnBeforeDestroy probably does. Any step later added to OnBeforeDestroy, or written differently there, would be missed on the direct-destroy path. I want one source of truth, so OnDestroy should just call OnBeforeDestroy() when the flag is unset.

Before doing that I still need to confirm that OnBeforeDestroy sets _bBeforeDestroy itself and covers everything the inline block did: the null check on _Model, the SizeChanged unhook and the keep-screen-on reset. If it doesn't, the model's BeforeDestroy could run twice or a step could be lost. The rest of OnDestroy, starting with the _MenuListKeyImp handling, stays the same. I will update the comment so it says all of OnBeforeDestroy's work, model BeforeDestroy included, runs once. A test should destroy the form without OnBeforeDestroy and check that the model's BeforeDestroy is called exactly once and the SizeChanged handler is detached. It should also run OnBeforeDestroy then OnDestroy and confirm nothing happens a second time.